In OnRowSelected, the local result variable is named rlstResult, a prefixed name that is unclear and does not fit the plain naming used elsewhere. It should be renamed to something readable so the method is easier to follow. Behavior must not change.

OnRowSelected starts from Result.Success in a local called rlstResult. It works out whether the select button should be disabled, assigns SelectBtnDisabled, and adds the outcome of Page.AddCommand with a CmdSetInternalButtonDisabled command into that local before returning it. What the "rlst" prefix stands for is unclear. The variable only holds the method's result, so calling it result says exactly what it is.

This is a rename only. The type, the starting Success value, the += accumulation, the command that is issued and the value returned all stay as they are. The variable is local, so nothing outside the method refers to it, and only its declaration and its two uses need updating. No test should change. Existing coverage of OnRowSelected, if there is any, should keep passing, and a build is enough to confirm the rename is consistent.